When tasks handed to the flow regulator finish in a different order from the one their items were added, the output pipe should still yield the items in the order they were added. Once the regulator has been waited on and closed, it should reject further content. That guarantee needs a test.

The existing tests cover pipeline error handling, such as an exception surfacing through `pipeline.Exception.Flatten()`. Nothing checks that `FlowRegulator<T>` preserves call order when the gating tasks complete out of order. That is the property most likely to break if its internals change. I can drive completion order deterministically with two `TaskCompletionSource<bool>` instances. I add "a" gated on the first and "b" gated on the second, complete the second one before the first, then call `Wait()`. I use that instead of delays or timing, which would make the test flaky.

I construct the regulator over a fresh `BlockingCollection<string>` with the `true` flag. I expect that flag to make it complete the out pipe after `Wait()`, so `GetConsumingEnumerable()` ends instead of blocking. That is worth checking in the class. The test asserts exactly "a" then "b". It also asserts that a later `AddContent("c")` throws `InvalidOperationException`, so adding after close fails loudly instead of being silently dropped.